The level controller is cluttered with casts that do nothing. Lookups through the generic object finder are re-cast to the type they already return, integer rounding results are cast back to int or float, and the star-total check for the achievement compares against a bare 6. A few neighbouring scripts have similar leftovers, including a placeholder method name and an audio source that is created only to be overwritten. Clean this up so the code reads plainly and the achievement threshold can be understood and tuned, with no change in gameplay, scores or achievement behaviour.

Right now `LevelController` does several things that compile and behave correctly but add noise. In the count-down branch of the state switch, `FindObjectOfType<ScreenFadeInOut>()` is followed by `as ScreenFadeInOut`. The generic overload already returns that type, so the `as` cast can never change the result. In `SetCurrentDistance`, the result of `Mathf.RoundToInt` is cast to float before it goes into `Mathf.Clamp`. In each of the ten per-level blocks that report a best time, `Mathf.FloorToInt` is wrapped in an `(int)` cast before the value is multiplied by 1000. The achievement check adds up `Level1GoldStars` through `Level10GoldStars` and compares the total with `>= 6`, and nothing says where that number comes from.

The casts are simply redundant, and I want to be sure that dropping them keeps behaviour exactly the same. `FloorToInt` returns int, so `reportScore` still gets the same int times 1000. The clamp case needs a bit more care because of overload resolution. Without the float cast, the first argument is an int while the other two are `0f` and `levelDistance`. The int-only overload cannot take the float arguments, so the float overload is still the one chosen, and the int converts implicitly just as the explicit cast did. That holds as long as `levelDistance` is a float, which the `0f` next to it suggests. I still need to check the field's type before I rely on it.

For the magic 6, I want a named field in its place, `starsToUnlockAchievement`, so the condition says what it means. It also gives a designer somewhere to change the threshold without reading the sum. I could add a comment next to the literal, but that keeps the number buried in logic, and it would drift the first time someone tunes it. I also thought about folding the ten `LevelNGoldStars` properties into a loop. That changes how the singleton is accessed and goes well beyond a cleanup, so I'm leaving the sum and the repeated per-level blocks as they are. The field needs to be declared in the class, probably serialized, and its default has to be 6 so existing scenes keep their current behaviour. Any scene instances that already exist will pick up the default when they are next serialized, and that is worth checking in the inspector.

The same cleanup applies nearby. `Coin.Start` has the same redundant `as` after `FindObjectOfType<PitchCoinController>()`. `GUITextureResolution` has a method named `XXX` whose name is unclear. It only sets an out parameter to 10, which is then printed, so it becomes `GetDebugNumber`. In `SoundController`, `engineAudioSource` is assigned a `new AudioSource()` and then overwritten straight away by the audio manager's `Play` result. Constructing a component with `new` is not how Unity components should be created anyway, so I'm removing that line.

For edge cases, the comparison stays `>=`, so a total of exactly the threshold still unlocks the achievement. The `GameCenterAuth` guard around `UnlockAchievement` and `reportScore` stays as it is. The `currentCarDistance++` after the clamp is untouched, so distances still start one above the clamped value.

A test should pin down three things. The reported leaderboard score for a given `MaxTime` must stay floor(time) × 1000. `SetCurrentDistance` must give the same clamped-plus-one value at zero, at mid-range and beyond `levelDistance`. The achievement must unlock at a star total equal to the threshold and not unlock at one below it.